Every reactor that completes a machine refresh goes into meltdown right away. Its stored fuel is forced to twice its capacity, it loses a hitpoint, and it is flagged as melting down, even when nothing has gone wrong. A refresh should only link the reactor's fuel to the entry, set its flow state to interrupt, and ask for another refresh. Meltdown should begin only when one of the reactor's joints breaks. From then on, each later refresh should keep it overfilled and cost one hitpoint. Today healthy reactors wear themselves down just by being refreshed.

In the refresh system, every reactor the query matches currently calls StartReactorMeltdown and then ModifyReactorIntegrity with a Hit on every update. The existing comment says as much: fuel goes to twice capacity and one hitpoint is taken. So a reactor with capacity 50 ends a refresh with 100 stored fuel, one fewer hitpoint and IsMeltingDown set. Nothing checks whether it actually had a reason to melt down. That is the bug. Meltdown is applied unconditionally when it should follow a failure.

The reactor reference already has an IsMeltingDown flag, and that is the natural gate. I plan to read the ReactorStructurePartComponent for the entity and run the overfill and the hit only when its ReactorStructurePartReference.IsMeltingDown is already true. I could add a separate marker component for "joint broke", but that would duplicate state the reactor reference already carries. The breakable-joint handling probably sets IsMeltingDown on the reactor, though I still need to check exactly where and under which part flags it does so. Reusing that flag keeps a single source of truth. Everything after the meltdown step should run unchanged for every reactor: the fuel receiver buffer pointing at the entry's graph key, the eInterruptReactor flow state, the NeedsMachineRefreshComponent request, and the removal of MachinePartDoneRefreshComponent. A healthy reactor should still relink and ask for another refresh.

There are edge cases. A reactor that is already melting down has to stay in meltdown on every later update, so the gate must not clear the flag or skip the per-update hit. The order between the joint-break handling and this system within a frame matters. If the flag is set after this system runs, the first hit lands on the following refresh. The test should allow for that and not pin the hitpoint loss to the break frame itself. The emissive dirty flag should appear once meltdown actually begins, not on an ordinary refresh.

For the test, the reactor entity needs TemplateFlags set to eReactorMachine in its MachinePartComponent. The joint-break path probably uses that flag to recognise reactors, but I want to confirm it. After the first two frames I expect the stored fuel to remain at 10, capacity 50, hitpoints still 3, and IsMeltingDown false. The fuel link to key 5, the interrupt state and the refresh request should be present as before.

Then I write a BreakableJointEvent with both parts set to the reactor, through the writer singleton on MachinePartDoneRefreshBarrier. I add a fresh done-refresh component and run a frame. Now IsMeltingDown should be true and the emissive dirty flag present. One more refresh should show stored fuel at 100 and hitpoints at 2. The test name should say that meltdown follows only a broken joint.